The abstract base for environment conditions, along with the related boundary-condition base and handling types, carries the name "Pelsania". That name says nothing about what these types are: abstract building blocks for climate conditions that blend from their predecessor over a transition time. Readers of the heat/moisture code have to guess its meaning. The types need a name that says they are abstract bases, with no change in behaviour.

HMCEnvCondPelsania is the abstract root of the environment conditions. It holds StartTime, a TransitionTime fixed at 7 * 24 * 3600 seconds, and a PreviousCond to blend from. HMCEnvCondConst, HMCEnvCondClimate, HMCEnvCondVarying, HMCEnvCondIndoor and HMCEnvCondDrying all derive from it. HMCEnvComplexModel keeps them in a List of that type, and HMCBoundCond's InitWeather chains them through a local prev. The name is unclear, and the same word also appears on HMCPelsaniaCond, SetupPelsania, CDPelsaniaBoundHandlingRefWeather, and b.UsePelsania / b.TempPelsania. I want one consistent rename to "Abs" across all of these so the vocabulary reads the same everywhere. A type alias or a thin subclass would leave two names in circulation, so I won't use either.

This is a pure rename, so only names should change. The constructor signatures keep their parameter order, the transition logic and the fixed 7-day value stay as they are, and the comment in HMCEnvComplexModel about the unused transtime stays accurate. I still need to search the whole solution for every leftover "Pelsania", including the files I haven't opened yet. That covers the data-model properties behind UseAbs and TempAbs, and any serialized or persisted names that might break existing saved data. Those persisted names need a closer look before I rename them. Because behaviour must not change, a test should build a boundary condition and check that the temperature and RH curves it produces are identical before and after the rename.